Across the BelriTra message classes, the `fieldId % 10` dispatch expression is wrapped in redundant parentheses on assignment. This is noise in code people read often when adding fields. Make the dispatch reads consistent and clean everywhere without changing which case any field id reaches.

In this file, getFieldDef, getFieldValue and getFieldAttribute each compute `int moduleId = (fieldId % 10);`. They then switch on the last digit and compare the exact id inside each case. For example, 3099300 lands in case 0 and 2881437 in case 7. The outer parentheses around a lone modulo on the right of an assignment do nothing. Dropping them leaves the value and the dispatch identical, and negative ids behave exactly as before. I am leaving the doubled parentheses in `if ((fieldId == ...))` as they are and touching only the modulo line, which keeps the change narrow.

The same pattern appears in many sibling classes. These include the other getFieldDef/getFieldValue/getFieldAttribute trios and the getElementInstance methods, which use names like fieldKey, idx, tIdx and effectiveMemberId, so they should all change together. There is no behavioural change to test. Existing lookups, such as the RelName and CurrentTimeStamp ids resolving to their definitions and unknown ids falling through, should still pass.